Recipe data can now list more than one requirement in need_level, separated by commas. Today the level parse breaks on that format, so the study-fortune bonus and other level checks read the wrong values. Only the first requirement should count. Separately, when no kitchen fits a recipe, the player is sometimes left with nothing and should be sent to the kitchen shop.

In RestaurantManager the reward code in the study-fortune branch splits need_level on '_' and expects a type and a level. With a comma-separated value such as "1_3,2_4", the split gives "1", "3,2" and "4". The level part "3,2" probably fails to parse and stays 0, so the reward bonus is wrong. I'll take only the text before the first comma and then split on '_'. A value with no comma parses as it does now. Mst_Recipe's level getter, RecipeItem and RecipeMenuItem all parse need_level the same way, so they need the same change. A test should check that "1_3,2_4" gives type 1 and level 3, and that "1_3" is unchanged.

In the kitchen lookup, the shop redirect (baseCategory Kitchen, selectTab 1, OpenShopWindow) sits inside the enclosing block, after the loop that returns on a match. When that block's condition is false, the method falls through and nothing happens. I'll move the redirect after the block so every path without a matching kitchen opens the shop. A match still returns early, so the redirect cannot fire then.